When the app is switched to Traditional Chinese, Simplified Chinese or English, several screens still show Japanese. These are the slip panel, the day-end close confirmation, checkout history, unpaid/credit settlement, booking changes, the app update screen and the owner link / LINE screen. Labels, buttons, checkboxes and message boxes on them have no translation, so staff who do not read Japanese cannot use those screens. Every visible string on these screens should appear in all three languages, with wording that matches the terms the rest of the app already uses.

The translation table is a `Dictionary<string, string[]>` built with `StringComparer.Ordinal`. It maps each Japanese UI string to an array of three strings: Traditional Chinese, Simplified Chinese and English, in that order. The entries just before the end of the initializer, such as "DB自動バックアップ中", follow that layout. The lookup is probably keyed on the exact Japanese text a control or message box uses. If a string has no entry, the screen shows the Japanese source, which is what users see today on the slip, close, history, unpaid, booking, update and owner-link screens.

The Japanese text is what the lookup matches on, so the fix is data only. I add one entry per visible string on those screens, keyed by exactly the Japanese the screens pass in, with three translations each. I could rewrite those screens to use resource keys, but that would touch many forms and break the pattern the whole table follows. Appending a commented block at the end of the initializer keeps the change in one file and makes it easy to review.

Because the comparer is ordinal, each key must match the caller's string character for character. That covers full-width brackets, the "■ " prefix with its space, "✕ 閉じる", the "⬆" arrow, the ellipsis in "参照…", and the embedded "\n" in multi-line messages such as the payment-recorded notice and the update-blocked warning. I keep the escapes identical and reproduce the line breaks in every translation so message boxes keep their layout. English strings that contain quotes, like the "19:00" time-format hints, need escaped double quotes.

The main risk is a duplicate key. A collection initializer calls Add, so a second "金額", "席", "来店", "お客様", "決定" or "パスワード" would throw when the dictionary is built, probably during type initialization, and that would break translation for the whole app. Short, generic words are the most likely to already exist earlier in the table. Before committing I have to search the table for each new key and drop any that are already present. Bare "席" and "■ 席" are separate keys, and so are "来店" and "■ 来店", so both can coexist. Terminology also has to agree with earlier entries: 公關/公关 for cast, 點單 for order, and 日結/日结 for close. English should stay short enough for buttons, such as "Check In", "Estimate" and "Checkout".

No other code needs to change, as long as those screens already pass their Japanese text through the translator. I still need to check that, because a label assigned directly in a designer file would not pick up the new entry. Multi-line notes in the owner-link screen only work if the calling code passes the same literal, including the "※" markers.

A test should build the dictionary and assert that no exception is thrown. That pins down duplicate keys. It should check that every value array has exactly three non-empty elements. For a sample of keys, including one with "\n" and one with full-width brackets, it should assert that the lookup returns the expected English and Chinese text. A quick manual pass through each screen in all three languages would catch any remaining Japanese that the table does not reach.